In the options dialog's Proxy page, adding or editing a proxy throws away what I just chose: the default proxy in the drop-down snaps back to the saved one and the bypass-local-address box reverts to the saved value. The page should keep my unsaved choices until I press OK or cancel.

Today the page's rebuild routine, which runs after an add, edit, delete or Clear, sets comboxProxy.SelectedIndex from _selectedIndex and checkBox.Checked from Options.Setting.ByPassLocalAddress. _selectedIndex is only loaded from ProxyServerIndex at construction, and the checkbox reads the stored setting every time. So any choice the user made since the page opened is overwritten on each rebuild. I move the checkbox initialisation to construction, so it is set once and left alone. I also update _selectedIndex from the drop-down's SelectedIndexChanged instead of reading the selection back inside the rebuild. That way the rebuild's own assignment just re-stores the same value.

The handler must skip -1, because the empty list after a Clear is not a user choice and would otherwise wipe the remembered index. After a delete, _selectedIndex is still reset to 0, as the existing comment says. A test should add a proxy through the dialog after picking index 1 and unchecking the box, press OK, and check that ProxyServerIndex is 1 and ByPassLocalAddress is false.